The month-management screen still reasons in the old month statuses (open, closed, advance, paid). The status set is now in-progress, sent, approved, rejected, closed and deleted, so the screen misbehaves. The reopen, initialise and delete buttons key off a "paid" state that no longer marks a finished month. A month in the sent, approved or rejected state gets no button handling. Closing still expects an open payment sheet. The reopen check looks for advances among payment sheets. Deleting a month removes its pieces one by one and can leave partial data. The buttons should follow the new workflow, and a delete should be all-or-nothing.

Today the control treats `StatusStat.Plata` as the final state of a month. Reopening is offered when the current month's `Stare` equals it. Deletion is refused when the single month in `lstSATotal` carries it. `SalButtonInitializare` is enabled when there is no working item, or when the last working item is in it and the selected month is the one after. The button switch in the refresh code handles `Plata`, `Deschis`, `Inchis` and `Avans`. Under the current workflow the terminal state is `Inchis`. Before that a month passes through `InLucru`, `Trimis`, `Aprobat` and possibly `Respins`. Those four states fall through the switch, so the buttons keep whatever state they had before.

In all three checks, and in the switch case, I replace `Plata` with `Inchis`. I fold every pre-close state into a single case, because sending and approval happen while the month is still open. In that case initialisation stays disabled, `SetButtonInit(true)` runs, and delete is allowed. Closing now requires the payment sheet to be `Aprobat` rather than `Deschis`, which I understand to match what `UpdateStatus` accepts. I keep the other two conditions as they are: `Utilizabil != false`, and no advance date in the same year and month as the month state. I drop the separate `Inchis` and `Avans` branches that only disabled closing. `Inchis` now takes the reopen branch, and `Avans` is no longer a month status.

The reopen guard currently asks `StatePlataManager.Search` for payment sheets of type `TipStatDePlata.Avansuri`. Advances are kept as advance sheets now, so I ask `StateAvansManager.Search` by the month's `IdStatPersonal`. Any result still refuses the reopen. I should check that `Search` with only the id returns every advance sheet for the month, not only open ones, because the intent is to refuse whenever any exists. With that, `Compute.Sender` is no longer needed here.

Delete currently runs three separate managers in sequence: payment sheet, month state, then advance sheet, each only if the session holds one. A failure partway leaves a month with orphaned or missing sheets, even though a backup is taken first. I could wrap the three existing calls in a transaction here. The cleaner option is one call into `StatDeleteManager` that takes the month id plus the payment and advance ids, uses 0 to mean "skip this sheet", and does the work in one transaction. That keeps transaction handling out of the UI. One behaviour change needs a look: the call is now guarded by `Globals.GetStatPersonal() != null`. If the session somehow holds a payment or advance sheet without a month state, nothing is deleted, whereas before those sheets were removed. I also need to confirm that 0 can never be a real id.

The other places that were moved off the old globals and status names, such as the rectifying-sheet control and `StatePersonalManager`, probably need the same status vocabulary. The success message and the backup suffix stay unchanged.

Tests should cover the following. Each of `InLucru`, `Trimis`, `Aprobat` and `Respins` leaves initialisation off and delete on. Closing is enabled only with an approved, usable payment sheet and no same-month advance. An `Inchis` month with an advance sheet refuses to reopen. Initialisation is enabled for the month right after a closed one and not for others. A delete that fails partway leaves the month, payment sheet and advance sheet all intact, and a delete without an advance sheet still removes the month and its payment sheet.